When the house scene is built for the host, every menu view and the interior's furniture views start open. The scene therefore opens showing the inside of the house, with all the panels up. It should open as the game leaves things after the close handlers run: menus shut, the outside showing, and the furniture views hidden until their tab is pressed.

Right now the scene setup adds the components, calls Fill, and stops there. Every child GameObject it creates stays active: the stage, inventory, mission, complete, pet, store, build, tile, wall and furniture scroll views, the store buy panels, furnitureControll, and interiorTabs. Tests work around this. They press OnClickStageTab once just to close everything, or press OnClickCloseTab before the outside shows. That hides the real starting state. A better fix than teaching each test to close things first is to deactivate those objects in the scene setup once Fill has run. The startup state then matches what the close handlers leave. I'll keep the names in a static array next to HouseStageButtons and call SetActive(false) through Player.Named("MainContents"). I'll do the same for the three interior views on InteriorContents.

The tests need adjusting. The menu test no longer needs its throwaway first press. It should check that the views start closed and that the stage tab toggles open, then closed, then open again. The furniture-placement test has to press OnClicFurnitureTab itself before it asserts furnitureScrollView is active. The drag test loses that press. The door test still presses OnClickCloseTab, and its comment should now say that the outside shows once the menu is closed. It is also worth pinning down that completeView is still showing after one second and gone after another three. That timed hide probably only behaves correctly once the view no longer starts open.